The FFT sub-shader code uses single-letter local names: m and q for the shader macros, r for the inverse texture width, and c for the "value changed" flag in the Axis and Sampler setters. A reader cannot tell what these hold without reading every line around them, and the same ideas go by different names in sibling sub-shaders (lWidth elsewhere, c in other mode setters). The locals should have descriptive names that match across the sub-shaders. Behaviour, including what the shader receives and when ModeChanged fires, must not change.

The macro getter builds two ShaderMacro values, FFT_AXIS and FFX_SAMPLER_MODE, from the integer values of the Axis and Sampler enums, and returns them in that order. The apply code reads the texture width into a float, inverts it, and sets INVFFTSIZE to the result and FFTSIZE to the raw width. The Axis and Sampler setters compare the new value with the stored one first, then assign it, and raise ModeChanged only when the value differed. All of this works. The problem is only that m, q, r and c say nothing, and r holds the width before it holds the reciprocal.

I am renaming the locals to axis, sampler, invSize and changed. invSize fits the semantic it feeds, and I use the same name in the other sub-shader that currently calls it lWidth. The setters in the other mode-switching sub-shaders get the same changed name. The local axis in the getter has the same name as the field this.axis, but the field is always reached through this, so there is no clash. I am leaving the logic exactly as it is: the compare before the assignment, the float division (a zero width still gives infinity rather than throwing), and the macro order. Merging the two steps of invSize into one expression would be tidier, but I keep the renaming purely cosmetic.

Since behaviour should stay identical, a test should pin the macro names and values for each enum member, the INVFFTSIZE and FFTSIZE values for a known width, and that assigning the same Axis or Sampler value twice raises ModeChanged only once.